The shrine upgrade button charges a different divine-coin price from the one the row displays, and after a successful upgrade the row keeps showing the old level and price until the cell is refilled. A shrine already at full level can still be clicked. Upgrading should charge exactly the price shown, refresh the row right away, and do nothing at full level.

Right now OnItem_ButtonShengJiClick compares and subtracts aDesign.ltDivineCoinNum[aSave.nLv], but the price the row displays is entry nLv - 1. So the player pays the next level's price instead of the listed one. At the top level, indexing by nLv probably runs past the end of the list. There is also no check on aSave.bFullLv. And since SetData is never called after AddShenTingLvBySN, the cell stays stale.

I'll return early when bFullLv is set. Then I'll index by nLv - 1 for both the check and SubShenBiNum, and call SetData(nSN) after the level goes up so the new level and price appear at once. I'm keeping the <= comparison so a balance exactly equal to the price still upgrades. Tests should cover four things: the amount charged equals the displayed entry, an exact balance succeeds, a full-level click changes neither coins nor level, and the row text updates straight after the upgrade.